In the PDF reports admin tool, every time the view is navigated to again, the view model adds another SearchEntityEvent subscription. A single search then triggers PerformGetEntity several times. Each search should run the handler exactly once, no matter how many times the user has navigated to the view.

Init runs on every OnNavigatedTo. The doc comment on it says that each navigation recreates the commands and adds another SearchEntityEvent subscription. SubscribeEvents calls Subscribe(PerformGetEntity, ThreadOption.PublisherThread) each time and never removes the earlier registration. After N navigations the event aggregator holds N entries for the same handler, so one published search runs PerformGetEntity N times. That is redundant work, and the handler probably fires overlapping fetches.

The simplest fix is to unsubscribe PerformGetEntity just before subscribing. Unsubscribing a handler that is not registered should be harmless on the first call, but the Unsubscribe overload for this event type still needs a look to confirm that. A once-only flag is another option, but unsubscribe-then-subscribe keeps the method idempotent without extra state. The Init doc comment also needs updating to say the subscription is replaced. A test should navigate to the view several times, publish SearchEntityEvent once, and assert PerformGetEntity runs exactly once.